The column-list class gives its members opaque one- or two-letter names such as g, h, a, rb and qb. This makes the data set code hard to read and easy to misuse. Callers, including the pick-list lookup that fetches a display value, should be able to tell from the call site what each member returns, while behaviour stays exactly the same.

The pick-list lookup clears the output variant to unassigned null. It then asks the pick-list data set's storage to fetch the display value, matching on the search row. The column set it passes comes from searchRow.columnList.g(), and nothing in that name tells a reader which columns are meant. Elsewhere the same list is being given descriptive names: Columns and ColumnCount for the raw array and its count, RequireOrdinal for the name lookup, and GetProjectedOrAllColumns and IsProjected for projections. In that scheme g() becomes GetVisibleColumns. I'm only renaming here, so both FetchVariant calls in this file keep the same arguments and the same flag value of 32. The clear-before-fetch step stays, so a missing match still leaves an unassigned null and not a stale value.

This is a rename, not a wrapper, so every other caller of g() in the project has to switch over at the same time or the build breaks. That still needs a sweep. I should also check that GetVisibleColumns keeps exactly the semantics g() had, with no filtering added. A lookup test that resolves an existing key and a missing key should give the same results before and after.